Popups requested while another popup chain is already on screen do not wait their turn. Today, adding a popup immediately restarts the popup queue even when a chain is showing. A confirmation raised during a tutorial popup, for example, can cut in and disturb the popup the player is reading. Popups added during a chain should queue behind it. Once the current chain closes, they should appear one after another. Each close should reach that popup's own handler and play the close sound once.

In the popup service, ShowPopup leads to AddPopupToList, and the chained variant works the same way. Both append to the list and then call CheckWaitingPopups unconditionally. Its own summary says it "immediately starts the queue again, even if a chain is already showing." That is the cause. A popup queued while mCurrentPopupChain is set kicks off the queue on top of the chain being shown. Nothing then guarantees that the queued ones come up after the current chain ends. The path that ends a chain, where the list is null or empty, sets mCurrentPopupChain to null, invokes callbackAll and returns. It never looks at what was queued in the meantime.

I will guard both CheckWaitingPopups calls with mCurrentPopupChain == null, and update the summary to match. Then, in the end-of-chain branch, after callbackAll runs, I will call CheckWaitingPopups if no chain has started and mChainedPopups still has entries. The order matters. callbackAll may itself show a popup and start a new chain, so I re-check mCurrentPopupChain after it to avoid starting the queue twice. I prefer this to a flag or a deferred frame because the chain's own end is the natural point to hand over.

The test should show an instant popup as the tutorial panel type, so it uses a different panel from the queued ones. It then queues two generic confirmations while that popup is up, and confirms the first. The close handler must fire, and the tutorial panel must be gone. Then "First" and then "Second" must appear in turn in GenericPopup. Each confirm should raise the ClosePopup sound count by exactly one, and at the end no GenericPopup should remain.